When the selected log row is the last one, "find next" in the log view, both by text and by EAN, re-checks that same row first. If it matches, the search stays on it and never wraps to earlier matches. The EAN search also throws when the log has no rows. Find next should always move past the current row and wrap to the top, and searching an empty log should simply do nothing.

Both FindInLog and FindInLogEAN compute the start index as one past the current row, capped at LogRows.Count - 1. When the current row is the last one, the cap sets startInd back to that row. The first pass then tests the current row before anything else, so a match there wins and the search never advances. Using (IndexOf + 1) % Count instead wraps to 0 after the last row. The first pass then covers every row from the top. The second pass still runs to startInd, as the existing comment describes, so it overlaps at most one row. If the current item is not in the list, IndexOf returns -1 and the start is still 0, as before. The Convert.ToInt32 call is redundant, and I drop it.

FindInLogEAN has no guard for a null or empty LogRows. With no rows it fails in the second loop at LogRows[0], and with the modulo it would now divide by zero. So I add the same early return for a null or empty list that the comment says FindInLog(string) has. Tests should cover three cases: a match on an earlier row is found when the last row is current, a single-row list does not throw, and an empty list returns without error in both methods.